UI navigation bridges (toggles and similar Doozy UI controls) read their navigation from the old per-set InControl lookups and InputManager virtual states. They should move to LynxControls' Navigate actions and keep a shared dead zone, so that keyboard and stick navigation moves the selection along explicit links again.

The bridges now take a PlayerTwoAxisAction from LynxControls.Instance (m_FEActions, m_PausedActions, m_NISActions). Each bridge builds a LynxControls.DeadZoneDefinition with DeadZoneAmount and Type = ScaledRadial, and registers it in Awake, so the last bridge to wake sets the shared dead zone. This file has GetDeadzoneVector, but it has no place to keep that registered definition and no helper that turns a two-axis action into the vector the UI navigation expects. So I am adding a static holder with a setter, plus a DeadZoneProcess that runs action.Value through GetDeadzoneVector. It returns a Vector3 with y negated, because the UI treats down as positive and up as negative. It also takes per-axis flags that zero out x or y when only one axis is wanted, and z is always 0.

I keep this as a thin wrapper over the existing inlined math instead of changing GetDeadzoneVector itself, so that gameplay callers are not affected. The bridge's Awake still needs a look to confirm it calls SetDeadZoneDefinition. A test should press the down arrow through the front-end Navigate binding and check that the selection moves from the upper toggle to the lower one along the explicit link. That would pin down both the sign flip and the dead-zone pass-through.